The camera views dialog still takes the old GARSAVIK camera-settings type, while SketcherCtrl.OpenImageReferenceFiles now expects IPROSetCameras. One camera-settings object cannot pass cleanly between the dialog and the sketcher. The dialog should accept and work on the same type as the sketcher.

Today dlgViewCameras keeps a private m_cGARSAVIKSetCameras of type GARSAVIKSetCameras. It fills it through the write-only GARSAVIKSetCamera property, which must be set before the form loads, because Load and FormClosing use the object without checking for Nothing. SketcherCtrl.OpenImageReferenceFiles now takes an IPROSetCameras. The caller that edits cameras in this dialog and then loads reference images would therefore hold two different types. That probably breaks the build, or at best needs a conversion. Not everything is being renamed: GARSAVIKElementBoundingBox keeps its name, so this is about the camera settings only.

I'll change the field type and the property type to IPROSetCameras. I'll also rename the property to IPROSetCamera so its name matches its type. An adapter or a second overload would keep two names for one concept, so I'm not doing that. The private field name can stay, since nothing outside the class sees it. Every caller that sets GARSAVIKSetCamera still needs a look and an update. The set-before-load rule does not change. A test should set the property, open and close the dialog, and check that the same instance then drives OpenImageReferenceFiles.